The example's screen dump reads each connection's name, endpoint note names and selection state from the calling thread. Only the snapshot of the connection list is taken through the device dispatcher. These view-model reads should also go through the device, so printing the board is consistent.

Right now the dump calls `Device.Run` only to copy `viewModel.Connections` into a list. Everything after that runs on whatever thread builds the screen text. That includes reading `connection.Name`, `Note1Id`, `Note2Id` and `Selection`, and looking up endpoint names in `viewModel.Notes`. If those objects belong to the device thread, this is cross-thread access. At best it can see a half-updated state.

Instead of adding more separate `Device.Run` calls per property, I move the whole connection formatting into a single `Device.Run`. It returns one concatenated string, which I append to the builder. A small local `Name` helper does the note lookup, and since it is called inside that block, its `viewModel.Notes` reads happen there too. A missing endpoint still yields an empty name through `?.Name`. The note lines above are left as they are. The console loop elsewhere also catches `Win32Exception` and reports it; that probably deserves a quick look alongside this. A test should check that connection lines keep their format and order, and that the dump works when called off the device thread.